The document link browser refers to its link-info column as "info", which does not match the name the grid column is probably given. The header may not get its localised caption, and the modify-link action may fail to read the selected link's info. Both should use the column's real name so the caption and the info passed on are right.

The form sets each column's HeaderText by name through LocalisationDb.GetLng. When a link is modified, it reads title, n_href, n_docid and "info" from the first selected row and passes linkInfo on to FormModifyPatentLink. Every other lookup uses the column's own name. The info column is probably defined as "Info", perhaps taken from a data field or set in the designer. I still need to check that definition, and whether the name comparison here is case-insensitive. Either way, the spelling should match the name the column actually has. It should not depend on how the lookup treats case, which could throw or return nothing.

The smallest fix is to spell the name "Info" at both places: the header setup and the Cells lookup in the modify handler. I will not rename the column itself, because other code or saved column-visibility settings may refer to "Info". I still need to search the form for any other "info" references, such as visibility menu items. A test should open the browser for a document, check that the Info column's header shows the localised text, select a row and modify a patent link. It should confirm that the link's stored info reaches the dialog without an error.